RadDock has no keyboard way to move between open documents. Users expect Ctrl+F6 to switch to the next document window, wrapping around after the last one, as other tabbed editors do. Without it, switching documents requires the mouse.

I want a dock command bound to Ctrl+F6 that activates the next document in the main document container. It has to report itself as the full shortcut for Control plus F6 and as a partial shortcut for Control alone, so the key-chord handling can wait for the second key. It must not match Shift+F6.

Execution reads the tab strip's ActiveWindow and moves to the following document, wrapping at the end. After two documents are added, the second is probably active, so one step should wrap to the first and the next step should return to the second. A one-document strip should simply stay put. CanExecute returns false when the parameter is not a RadDock. I cast the parameter with `as` and throw ArgumentNullException when it is not a dock, rather than silently doing nothing, so misuse shows up. The command also needs registering with the dock's command manager; that registration still needs a look. The test pins the shortcut matching, the wrap-around and the following step, the rejection in CanExecute and the exception.